The major and minor category filters in the cutting-chips-change search condition are bare lists of category IDs. They cannot carry the same per-condition metadata that other plugin-based search conditions carry. This makes them inconsistent with the tooling list condition and awkward for editors to handle uniformly. They should follow the shared search-condition pattern.

Right now CuttingChipsChangeSearchCondition exposes SelectedMajorCategoryList and SelectedMinorCategoryList as plain List<int>. Their default is null. Unlike the parts-name or program-name filters next to them, they have no companion FilterEnabled flag. I am moving the tooling list condition's category, manufacturer and material lists to the SearchConditionInfo<List<int>> wrapper from the Plugin namespace, and the cutting-chips condition should match. Keeping one shape for category filters lets shared editor and query code treat them the same way. The other option would be to add yet another bool flag, which would just spread the ad hoc pattern further.

I initialise both properties with new instances so callers never see null on the wrapper itself. Whether the wrapped list inside starts out null probably depends on SearchConditionInfo's own defaults, so I need to check that. Every reader and writer of these properties has to unwrap or wrap the value, in the editors and in query building. Serialized saved conditions may also change shape, and that needs a look. A test should cover a round-trip of the condition and check that a category filter still narrows the results.